The result-key, result-type and API wrappers reach native helpers through names such as awf, asd, amr, axo, axm and azi. These names say nothing about what each call does. A reader has to trace every call to learn whether it reads a case number, sets a magnitude, releases a reference or fetches the model document. Other parts of the same classes already use readable names, so the code is inconsistent as well. I want every one of these calls to have a name that says what it does, and I want the wrappers to behave exactly as they do now.

Each wrapper method is a thin shell around one or two calls into Module1, usually inside a try block with GC.KeepAlive in the finally. The getters and setters on the result key call axo, axs, axq, ayi, ayh, ayj and ayq to read values, and axp, axt, axr, axn, aym, ayl, ayk and ayr to write them. The release paths call asd for result type references and amn for combi keys, each with 1u. The constructors of NativeValue8, NativeValueSmall and NativeValue32 call awf, awl and akc. The API methods use azi to get the model document, and then azs, azu, azw or azt to get the map that is turned into a dictionary.

The behaviour is fine. The cost is in reading the code. The surrounding comments have to explain what each call does because the name cannot. Other partial pieces of these classes already call Module1.GetFemResultType, GetResultName and SetEntityType, and then wrap the argument in amr or ayx. The same line mixes readable and unreadable names.

I could add a comment at each call site, but that duplicates the information and goes stale. A thin renaming layer of wrapper methods would add indirection without adding meaning. Renaming the Module1 members themselves fixes every call site at once, and it keeps the call shape unchanged: same arguments, same casts, same try/finally. I pick names from what each call visibly does. amr unwraps the shared reference, so it becomes GetResultTypeFromRef. ayx returns the key's entity part, so it becomes GetKeyEntity. azi becomes GetModelDocument, asd becomes ReleaseResultTypeRef and amn becomes ReleaseCombiKey.

Some calls need care. axm is used with a CEP_ResultType pointer in two places and with an eResultType enum in another. All three become SetResultType, so the rename has to keep those as real overloads and not merge them into one member. axp, axt and axn are called from more than one key class through the CEP_BaseResultKey cast. They must map to the same SetLocation, SetDimension and SetCoordSystem in every class. axo and axs are cast to uint in one class and to int in another. The renamed GetLocation and GetDimension must keep those casts exactly, because callers depend on the signedness. The existing comments stay as they are, including the notes on wrap-around and unchecked enum casts. Those comments describe current behaviour, which the rename does not alter.

The declarations in Module1 probably need the same renames, and every other file that calls these members must be updated. The partial class files that use amr, ayx and azi need the new names too. Otherwise the old names would linger and the build would break. I also need to check that no new name collides with an existing Module1 member. GetResultKey, GetFemResultType and SetEntityType already exist or sit close to the new names, so a clash or an accidental overload resolution change is possible.

A test should pin down that nothing changes in behaviour. It should set and read back location, dimension, coordinate system, magnitude, case type, case number and macro ID on a result key. It should build a key's result type both by object and by enum number. It should check the node, beam, slab and node-ID dictionaries against a loaded model. Dispose should run twice on a result type and on a combi key wrapper without a double release. A clean build with no remaining references to the old names is the other check.